The historical inventory screen has an "Invia transazioni" menu command for Promoshop that is meant to send each filtered receipt paid with a fidelity card to the loyalty points service. Today it cannot be pointed at a different endpoint and nothing covers it in tests. The command should use the address held in the application's Promoshop URL setting, read the company code and password from promoshop.ini in the assets folder, and then report how many transactions were sent out of how many. Getting this right matters because store customers' loyalty points depend on it.

The point to pin down is that the Invia transazioni command on the historical screen reads its target address from the UrlPromoshop setting and not from a fixed URL. Only then can a test, or a different installation, redirect it. I still need to check the command's code to see where it builds the request today, and whether the UrlPromoshop setting already exists in the project settings or has to be added. The credentials come from assets/promoshop.ini, keys az_http and password_http. The request has to carry az, card, data_ora in the form yyyy-MM-dd HH:mm:ss with the space encoded as %20, cassa, scontrino, importo, and a trailing sec value.

For the test I start a TcpListener on loopback with port 0, so no fixed port can clash. I set UrlPromoshop to that address through the MySettings Default instance, reached by reflection because the My namespace type is not directly available from the test assembly. A background task accepts one connection, reads the request line, and answers HTTP/1.0 200 with a JSON body {"match":"OK"}. The command presumably treats that body as a success. An HTTP/1.0 reply closed by disposal keeps the client from waiting on keep-alive.

The test asserts exactly one message, "Transazioni inviate: 1 di 1", which pins both the count of successes and the total for the fixture. That fixture is presumably a receipt numbered 7 on till 1 with card CARTA30 and amount 10, dated 2026-03-05. The test also checks that the query string with those exact values appears in the request line. It leaves out the value of sec, since that depends on how the command computes it. The listener is stopped after the click, so a missing connection makes the test fail rather than hang on later tests.